In the Warrior movement code, the local variable holding the offset to the target point has a meaningless generic name, `vector3`. This makes the walk-to-point logic harder to read. It should be renamed so its purpose is clear. Behaviour must stay exactly the same.

Inside the isMoving branch, the Warrior subtracts its position from targetPoint and stores the result in a local named `vector3`. It checks that vector's magnitude against WarriorSpeed * Time.deltaTime. If the target is within one frame's step, it snaps onto the target and clears isMoving. Otherwise it steps along the normalized vector. The name only repeats the type, so a reader has to work out what the vector means. Naming it for what it is, the offset to the target, makes the snap-or-step logic read directly. The Wiseman has the same pattern for its facing vector, and renaming that one to something like `moved` keeps the two consistent.

This is a pure rename of a local, so nothing outside the method is affected. The comparison, the snap, and the step stay as they are. A test, if one exists, should confirm that the warrior still reaches targetPoint exactly and stops, including when the remaining distance equals one frame's step.